In the game-level select screen, the local variable holding the world's NumToUnlock is called worldsUntilUnlocked, yet it holds a star count: it is compared against the player's Stars. The misleading name invites bugs. Rename it so it reads correctly, with the unlock check behaving exactly as before.

Right now the method fetches the previous challenge world's NumToUnlock into worldsUntilUnlocked. Unless the player has HasPurchasedUnlockAll, it compares Managers.Persistence.Stars against that value and, if short, calls AskToPurchaseWorld with it and returns. The comment above the check already says players need "the world's star count". So the value is a number of stars, not worlds, and the name contradicts both the comparison and the comment. The sibling level-select and lab-hub screens use the equally unclear int2Unlock for the same value.

I'm renaming it to starsToUnlock, and using the same name in those sibling screens so all three read alike. This is a pure rename: the comparison, the purchase prompt and the early return stay as they are. Because the variable is local, no callers are affected. A test would only need to confirm that a player below the threshold without the unlock-all purchase still gets the prompt and is blocked.